The main form mishandles several everyday cases. If login is cancelled or fails, it still starts loading lotteries while it closes itself. If loading the lotteries fails, the combo box stays empty with no explanation. When the user switches lotteries quickly, bets from the earlier choice can end up in the list beside, or instead of, the current ones. In pasted bets, a lower-case month such as "mar" is not recognised, and an unrecognised word turns into a stray joker 0. The list and the jokers should always match what the user actually chose and typed.

In OnLoad, when VerifyLogin returns false, the form queues a Close through BeginInvoke. The comment there already says the lines below still run, so LoadLotteries fires a web request for a session that is being torn down. Returning right after queuing the close fixes this and keeps the deferred close, which exists so OnLoad can finish first. I also want to dispose the LoginForm in Login. A form shown with ShowDialog is not disposed when it closes, and a using declaration is the least intrusive way to release it. I need to confirm the project's language version accepts that form.

LoadLotteries runs its work in Task.Run, and nothing observes that task. An exception from the API disappears and leaves an empty combo box. I plan to attach a continuation that runs only when the task faults. It marshals back with BeginInvoke and shows the base exception's message in a warning box titled with the form's Text. This keeps the happy path exactly as it is.

The bets race is the main fix. comboBoxLotteries_SelectedIndexChanged sets _lotteryId and then starts a task. That task reads _lotteryId only when it calls GetBets, and it posts a Clear followed by one Add per bet. If the user picks Mega-Sena and then Quina, the first task may read the new id, or its adds may land after the second task's Clear, and the lists mix. I considered cancellation tokens, but GetBets would then have to accept one, and posted callbacks would still need a check. A simpler approach works. I copy the id into a local before the task starts and take a sequence number from a new _betsRequest field, incremented on the UI thread. Every posted Clear or Add then compares its captured number against the field. Both the increment and the comparisons run on the UI thread, so no locking is needed. A stale request still makes its HTTP call, but its results are dropped.

In bet parsing, JockerToNumber trims the word but compares month names in upper case only, and its default returns "0". Because the jocker filter keeps only values that are zero or more, an unknown word becomes a real joker 0. I'll upper-case the word with ToUpperInvariant so "mar" maps to 3, and make the default "-1" so the existing filter drops it. Digits pass through IsOnlyNumbers unchanged, since upper-casing does not affect them. The comments at the jocker parsing site and in JockerToNumber need to describe the new behaviour.

Edge cases to watch. The fault continuation posts to the form, so if the form has already closed, that BeginInvoke could throw. The login early return makes that less likely. An empty selection index is out of scope for this work. Two rapid selections of the same lottery are fine, because the later request simply wins.

For tests, the parsing test should now expect the third bet's jokers to be just 2, with the unknown word dropped. A new test should fill the lottery dictionary and combo box through reflection and have a test server delay lottery 1's response. It then selects index 0 and then index 1, pumps messages, and asserts that the list holds only the Quina bet.